The base dialog class and the yes/no dialog keep their incoming parameters in protected fields with unclear two-letter names, `es` and `jb`. Every access to a title, description, button setting or result callback goes through these names. Subclasses such as the expansion zone unlock dialog reach into the same field. The code is hard to read and easy to misuse. Both dialogs should hold their parameters under a clear, descriptive member name that follows the project's `m_` convention. Comments that mention the field should use the new name. Dialog behaviour must not change at all.

Today `CDialog` stores the cast result of `_Params as CDialogParams` in a protected field called `es`. `CYesNoDialog` does the same with `CYesNoDialogParams` in a field called `jb`. Everything else reads from these fields:
- title and description text, including the fallback to loca ids
- the OK button label
- the `m_bAllowExit` and `m_bHasOkButton` checks
- building the result objects
- invoking `DelegateDialogResult`

The names say nothing about what they hold. They also break the convention that the neighbouring members already follow: `m_OkButtonText`, `m_ButtonOK`, `m_titleText`, `m_descText`. A reader has to jump to the declaration to learn that `es.m_bAllowExit` is a dialog setting.

I want a pure rename with no behavioural change. I'm choosing `m_DialogParams` for both classes. It matches the `m_` prefix and says exactly what the field holds. It also reads naturally in the expansion zone dialog as `m_DialogParams.m_UserData`. I considered a bare `m_Params`, but that sits too close to the `_Params` argument of `OnParams` and to whatever the base logic class might keep itself. I also considered wrapping the field in a property. That adds surface for no gain when subclasses simply need read access, so I'm keeping it a protected field of the same type.

`CDialog` and `CYesNoDialog` both derive from `CGuiLogicBase` rather than from each other. Giving them the same member name therefore causes no hiding. I should still check that `CGuiLogicBase` or its parents don't already declare something called `m_DialogParams`, since that would trigger a hiding warning or worse. Inside `CDialog` the rename touches:
- `OnParams`
- the setup code that hides `BtnClose` and the background catcher and looks up `BtnOk`
- both branches of the button handler

The comment about hiding the close button mentions the field by name, so I'm updating it too. In `CYesNoDialog`, the yes/no button label lookups and both result branches change in the same way.

Because the field is protected, subclasses break at compile time if I miss them. `CExpansionZoneUnlockDialog` reads `m_UserData` from it in three places, and its class summary mentions the old name. All of these move to the new name. Other subclasses of `CDialog` or `CYesNoDialog` may touch the field as well. I need to search the project for remaining uses of `es.` and `jb.` in dialog code. I'll do that as identifier searches, not plain text searches, because two-letter strings match inside many unrelated words.

The ordering around the callbacks has to survive untouched:
- On close or exit in `CDialog`, the result is built with `false`. `RemoveLogic` runs only when `m_bAllowExit` is set, and then before the delegate is invoked.
- On OK, the result is built with `true`. Removal depends on `m_bCloseOnOk`, and the delegate is invoked either way.
- In `CYesNoDialog`, removal still happens before the result is created and the callback fires.

The loca fallback precedence also stays as it is:
- In `CDialog`, explicit text is used, otherwise the loca id if it is above -1.
- In `CYesNoDialog`, a null text falls back to the loca id unconditionally.

For verification, the main check is that the project compiles with no remaining references to the old names. Beyond that, a test should confirm several things:
- A `CDialog` with exit disallowed keeps its close elements hidden and ignores close events.
- OK with `m_bCloseOnOk` false leaves the dialog open and still invokes the callback.
- The yes/no dialog reports true and false correctly.
- The expansion zone dialog still finds its zone entity in `m_UserData`.